Every effect panel hard-codes zero as the ease-in and ease-out default, both when deciding whether to offer a reset and in the cursor-effect commands that perform the reset. The default should be defined once and shared, so that all panels and reset actions always agree.

In this view model, IsEaseInRevertable and IsEaseOutRevertable compare EaseIn and EaseOut exactly against a literal 0. Other view models do the same, either with exact comparisons or through IsAlmostTheSame, which uses a 1e-8 tolerance. The cursor highlight, spotlight and magnify revert commands also pass a literal zero to ChangeEffectEaseIn and ChangeEffectEaseOut. Nothing ties the "is revertable" check to the value the reset writes. If the default changes in one place but not another, the reset icon can stay lit after a reset. I am moving everything to shared EaseInDefault and EaseOutDefault values on EffectPropertiesDefines.

I keep each class's comparison style as it is, exact or tolerant. Changing that belongs in a separate decision. The remaining files still need the same substitution. Doc comments that say "zero" should be checked. A test should confirm that a value equal to the shared default is not revertable, that a differing value is revertable, and that each revert command sends the shared default.